The order validation code produces compiler warnings and ambiguous calls, including instance-qualified calls to helpers that are not instance members. The build should be clean so real problems stand out. Behaviour of the change-detection loop over ValueProperties must stay exactly the same.

In the loop over Me.Schema.ValueProperties, the check that skips Description, StatusCode, StatusDate and EffectiveEndDate calls Me.StringInArr. StringInArr is probably a Shared helper, so calling it through Me makes the compiler warn about accessing a shared member through an instance. The fix is to drop the Me qualifier and call StringInArr directly. This resolves to the same method, so which properties are skipped does not change. I am not adding an instance wrapper, and I am not suppressing the warning project-wide, because either would hide the next real case.

The neighbouring Me.StringsEqual call for EffectiveBeginDate stays as it is. I still need to check whether it is also Shared and would raise the same warning. The same cleanup runs in other files: optional message parameters, explicit loop variable types, and qualifying GetCollectionReadOnly with [Global]. A test should confirm that editing only Description or StatusCode still sets no change flag, while changing the EffectiveBeginDate date part still does.